The formula search lists wrong answers whenever the middle operator is a minus. Formulas such as "1+9-0-0" for the digits 0019 and target 10 are missed, and ones that use a division by zero can appear. Every formula listed should really equal the target.

When sy2 is Minus, the search sets Total only if AT2 is negative, and then it adds AT1 and AT2. That addition is wrong, because for "a op1 b - c op3 d" it should subtract. When AT2 is zero or positive, that branch never sets Total at all, so a case like 1+9-0-0 probably goes unmatched. The fix is to rewrite the expression as AT1 plus ((-c) op3 d), which holds for every op3, and to do that always rather than only when AT2 is negative. I keep the existing trick of setting the loop variable sy2 to Plus for the Enzan call and then straight back to Minus, so that EnzanKekka still gets the right operator.

Negating c can turn a division by zero into a different infinity. Infinity can also fold back into a finite value, since a number divided by infinity gives 0, so a formula like that could match a target of 0. So Enzan should return NaN for any division by zero. NaN carries through every later step and never equals the target, and the comment above the comparison needs to be updated to say so. A test should check every result for 1229 and 10 with DataTable.Compute, check that "1+9-0-0" is found for 0019, and check that no formula for 2201 and target 0 contains "/0".